The name of the passthrough HTTP client, "PassThrou", is typed as a bare string literal in several places: where the client is registered and in each handler that creates it. A typo in any one copy would quietly give a client without the passthrough configuration. The name should have a single shared definition that every use refers to.

Right now `AddHttpClients` registers the named client with `AddHttpClient("PassThrou", ...)`. `PassthroughOldApiRequestHandler` and the `GetFacilityNameV0` handler each call `CreateClient("PassThrou")` separately. The comment in the passthrough handler already says the name must match the registered client, and that is the risk. Nothing links the copies. If one is misspelled, the factory probably still returns a client, just without the passthrough configuration, so nothing fails at compile time.

I'll move the name into a constant on a small `HttpClientName` class in a `Const` namespace and point the registration and both handlers at it. A typed client would also tie the two ends together, but it means reshaping the handlers. A constant keeps `IHttpClientFactory` usage unchanged. I keep the value exactly "PassThrou", so behaviour is the same, and I need to search for any other literal copies. A test could check that the client created under `HttpClientName.PassThrough` gets the passthrough base address.